The inputs page reduces its layout for DigiTAG devices, but digidls is the type that needs the reduced view: only the header labels, the ignition row (D5) and the supply-voltage row. digidls users currently see the full input table, while DigiTAG users lose rows.

Right now SetDeviceType checks for DeviceTypes.DigiTAG. When it matches, it walks tableLayoutPanelInputs.Controls and hides everything except the header labels, the D5 ignition row and the supply-voltage row. Every other type leaves the table alone. The reduced view belongs to digidls, so the condition names the wrong type. The fix is to compare against DeviceTypes.digidls and update the summary comment to match. I don't want to add a second branch that keeps DigiTAG in the reduction, because DigiTAG should now fall under "any other type" and keep the full table. Callers pass the device type through, so they probably need no change, but that still needs a look.

One edge case is that nothing in the method restores a layout it has already reduced. A test should therefore use a fresh control for each case. It should check that digidls leaves only the header, D5 and supply-voltage controls visible, and that DigiTAG leaves every control visible.